The award interface in the Core awards code has all its XML doc comments in Spanish. That covers the summary of what an award is and the notes on Id, NameKey, GetKey, DescribeKey, AllKeys, IsDeleted and GetKeys. Anyone who does not read Spanish gets nothing from IntelliSense or from reading the file, and this interface is the main extension point for new awards. Please render these comments in clear English. The meaning, the emphasis and the cross-references must stay intact. Behaviour must not change at all, since this is documentation only.

The interface today describes the award model in Spanish. An award groups the log into entities, fills each one as worked or confirmed, and shows a bands-by-modes grid with an optional expected total. Confirmation logic sits outside the award, in AwardEngine, so the same award works with QSL, LoTW or eQSL. The member comments carry contract details an implementer needs. GetKey returns null when the QSO counts towards nothing. AllKeys lists the entities in canonical order and is null when no total is known. IsDeleted defaults to false. GetKeys by default yields only GetKey's result. None of this reaches a reader who lacks the language. The neighbouring award and options files are being put into English at the same time, so this one should match them.

I am translating the comments in place rather than rewriting or restructuring them. The code needs nothing new, and a faithful rendering keeps the docs in step with what the defaults actually do. I will keep the uppercase emphasis on CANONICAL ORDER and EXCLUDED, because those words mark real contract points. Canonical order matters for the worked/target count, and exclusion is a manual operator decision. The <see cref> links to AwardEngine and GetKey and the <c>null</c> markup must survive so the generated docs still link.

One comment needs more than a word swap. The NameKey note currently says it is a language key "in Settings". What the property really holds is the localization key for the award's name, for example "Award_Dxcc", so I will describe it that way. I will not tie it to a particular settings location that I have not verified. DescribeKey's note keeps its distinction: DXCC returns the country name, while other awards return the key itself.

The default bodies of IsDeleted and GetKeys, and every signature, stay exactly as they are. No test can check prose, but a build must pass with the documentation warnings unchanged, and the existing award tests should still pass untouched.